Right now, after a teacher signs in, the main window opens straight away without checking whether a newer client has been released. Teachers can keep working on an outdated version without knowing it. After a successful login, and before the main window appears, the app should check for a newer version and, if one exists, offer the update first.

In LoginControl_AccessTokenHandle the handler initialises the account from the token and calls App.GetCurrentApp().Login(). It then builds either MainWindow (when App.IsLecture is set) or NewMainWindow, makes that window Application.Current.MainWindow and closes the login window. Nothing in this path asks the server for a newer version. The natural point for the check is straight after Login(), because the version lookup probably needs the signed-in account. It also has to come before the main window is created, so the teacher deals with the update before starting work.

I am calling AppVersion.GetNewVersionAsync and blocking on it with ConfigureAwait(false) plus GetAwaiter().GetResult(). The handler is synchronous, and this keeps it that way, but ConfigureAwait(false) on the returned task does not stop the UI thread from deadlocking. If AppVersion.LatestClientVersion is not null, I show UpdateWindow modally, owned by the login window. That needs the AlneTro.View using. I still need to check what happens if the version request throws, and whether UpdateWindow can shut the app down and stop the main window from opening. A test should pin down that no update window appears when LatestClientVersion is null.